The editor loader currently answers two kinds of request: the editor page for the open presentation, and the presentation-service version request. The version answer comes from the loader's descriptor and falls back to 0 when no presentation is open. This loader should only serve the editor page. Version lookups should no longer be handled here, so the loader has one clear job: hand the editor its presentation id, opening mode and service tokens. The class documentation should describe only that.

Right now the loader's URL mappings route two patterns. One is the regex for the edit page, which builds flash vars from the lid, the opening mode description and the token JSON, and then formats them into EditorPageFormat as text/html. The other is AppGeneratedRequestUrls.PresentationServiceVersionUrlRegex, which goes to LoadVersion. LoadVersion writes a small JSON body whose status_code is 200 and whose version is LorvinoDescriptor?.OnlineVersion, or 0 when the descriptor is null. The class summary still says the loader hands over the presentation's stored version. I want the loader to cover only the editor page.

The change is to drop the version mapping and the LoadVersion method, and to cut the summary back so it matches. Once that mapping is gone, nothing in this file references JalleRio.Windows.Common.Services. That is probably where AppGeneratedRequestUrls lives, so I remove the using. LorvinoDescriptor may still be used elsewhere in the class, so I leave it alone. The edit-page mapping stays exactly as it is.

After this, a request matching the version URL reaches this loader and matches no mapping. What happens then depends on BaseResourceLoaderWithUrlMapping, and I still need to check how the base class treats unmatched URLs. I also need to see whether anything else answers the version request, or whether the editor stops asking for it. A test should pin two things. The edit URL still returns text/html with the escaped lid, the mode and the tokens. The version URL is no longer served by this loader.